The map editor code is cluttered with casts that do nothing: ints are cast to float before being compared with or assigned to float values such as slider values and vector components, and Instantiate results are cast back to the type they already return. The extra noise makes the editor harder to read and review, and it raises the question of whether each cast changes anything. The goal is to drop the redundant casts across the editor code and leave its behavior exactly the same.

In the panel editor I see casts that the compiler inserts anyway. When the player properties are applied, `playerBaseCommand.value` (a slider float) is compared against `(float)game.playerSupplyMaxStart[player]`. When a star moves, `unit.targetCoordsLastMove.z` and each `targetList` point's z are compared with `(float)this.i`. The planet and module panels assign `(float)bonusMax` to `planetBonusAmount.maxValue` and `(float)module.moduleLevel` to `moduleLevel.value`. Each of these is an int widened to float. C# does that conversion implicitly in both comparisons and assignments, and it is the same conversion, so removing the cast cannot change any result. That includes the exact-equality test on the star number stored in z, and it includes precision at large values.

The same cleanup applies to object creation in the other editor files. `(GameObject)Instantiate(...)` and `Instantiate(...) as GameObject` are redundant when the generic overload already returns the prefab's type. So is `(PersistData)Instantiate(persistDataPrefab)` in the menu editor. This only holds if those prefab fields are declared with the concrete type, such as GameObject or PersistData, and not as plain Object. I still need to check each field's declaration, because with an Object-typed field the call would stop compiling. The `as` form returned null on a type mismatch and the typed call does not, but with matching types that difference never arises.

I am deliberately not touching the surrounding logic, such as the delta rule and the truncation comment on the slider. There is no new behavior to pin down. The check is that the project compiles and that editor actions behave as before: applying player settings, moving a star and shifting targets tagged with its number, opening the planet and module panels, and spawning units, lanes and menu previews.